The log message templates for KSeF document processing and session handling follow no consistent naming. Some names are in upper snake case, some are vague (SendError, Updated, NoSend), and the status-check stage logs its failure under a "send update" template. The templates should be renamed so each name clearly states the event it records, and every call site should use the new names.

In UpdateStatusProcessingStage, a failure while checking a document's status is logged with MsgTemplate.SendUpdateStatus. That name reads like a sending step, not a status check. After m_UpdateStatusService.Update succeeds, the stage logs MsgTemplate.Updated with the document number, StatusWysylki and StatusKodPrzetwarzania. That name says nothing about what was updated. I am switching these two to CheckDocumentStatusFailed and CheckDocumentStatusResult. The arguments stay the same: DokumentNumer and ElementReferenceNumber for the error, and the number plus the two statuses for the info entry. That way the placeholder counts in the templates still match.

This belongs to a wider renaming across the other stages, ServiceProcessor and the KSeF session classes. Examples are SendError becoming SendingFailed and KSEF_SESSION_INIT_FAILED becoming KSeFSessionOpenFailed. I'm renaming rather than adding aliases so that no old names are left behind. The MsgTemplate definitions, and probably any resource text keyed by these names, need to change together with the call sites, or the build breaks. A test should check that each renamed template still formats with the parameters the call sites pass. It should also confirm that no old template name remains referenced anywhere.